The main menu gets three things wrong about state within a session. When the statistics graph is reopened after coming back from runs, its scale can differ from what a fresh start of the same save shows. Before any run has chosen a graphics profile, the settings row shows a fallback ("Ultra") instead of the profile the first launch would actually use. A session that never starts a run can also lose the saved graphics step when the player quits. The menu should show the same state the game will really use, and quitting must not change saved settings the player never touched.

The menu tests currently expect the graphics row to read "Ultra" on a fresh boot. That value is only a placeholder used while no run has picked a profile. It does not match the profile a first run would apply, so the first thing a new player sees in settings is not what they get. The settings test reaches "High" (saved as 1, far clip 750) from "Ultra" with three Ups and one Down. Once the row starts from the first-launch profile, "Very low", the path to "High" becomes four Downs and an Up. The assertions on the saved index and on the camera stay the same.

The graph problem is probably a value cached when the menu first builds it. I seed scoreHistory with one 1000 followed by zeros, play two runs, and read the "Highest" label on return. That label should equal the one a fresh BootToMenu of the same save shows. If the graph keeps the top from its first opening, the reopened scale goes stale. Comparing against a reboot is better than hard-coding a number. It ties the test to whatever window and rounding the graph uses, and it pins down only the property I care about: reopening matches a fresh start.

The third case is the quieter one. The save holds graphicsProfile 2 and upgradedGraphicProfile true, and the player boots, looks at settings and quits without running. The row should read "Medium", and after "quit" both keys must still hold 2 and true. I suspect the quit path writes the in-memory profile, which may still be the fallback, over the saved one. It needs a look to see whether the writer is the quit handler or the settings screen's init. Either way the fix has to leave an untouched value untouched, not just save the current value more often.

Whatever reads the profile for display and whatever persists it on quit must agree on one source: the saved step when there is one, otherwise the first-launch choice. I still need to check how the graph's top gets refreshed when the menu reopens, and that the upgrade flag is not reset as a side effect.

In the services tests, the news-bar test gains a tap on Rate on the rate screen. After it, the current bar's requirement check must be false, so the rate bar does not ask again. The tests should pin down the initial label, the step-to-index mapping, graph parity with a reboot, and that the save survives a session with no run.